Each purchase flow names the outcomes of a purchase differently. The MillionaireMachine medallion purchase checks Success, UserCancelled and Fail, while other modules use their own spellings. These should become one agreed set of purchase status names so that every module handles completed, cancelled and failed purchases the same way.

Today the medallion purchase callback in the MillionaireMachine module switches on PurchaseStatus.Success, UserCancelled and Fail. On success it hides the spinner, fires MMPurchaseSuccessSignal and calls OnPurchaseSuccess. On cancel it hides the spinner, fires MMPurchaseCancelledSignal and invokes the callback. On failure it fires MMPurchaseFailSignal. The pending-purchase handler, the shop and the bundle handler each use different names for the same outcomes, such as COMPLETE/CANCELED/ERROR, OnSuccess/OnCancel/OnError, or End. PurchaseStatus is being settled on one set of members: Pending, Completed, Cancelled and Error.

So here I only rename the three cases to Completed, Cancelled and Error. The body of each branch stays as it is. This module has no pending case, and I'm not adding one, so a Pending status still falls through this switch as it does now. The same rename is needed in the other handlers, along with the PurchaseServiceStatus rename to NotAvailable in the shop. Any other code that still uses the old names probably still needs a look. A test should check that Completed still fires the success signal and calls OnPurchaseSuccess, and that Cancelled still invokes the callback.